When a mini game ends, its end caption and the "Press (A) to Continue" prompt are drawn as bare text in the middle of the map. The HUD's own completion message is drawn there too, so the two overlap. Text without a backing is also hard to read over the map. A mini game should show only its own end prompt, set on a dark panel the way the HUD draws its messages.

Right now DrawEndGamePrompt in the mini game view centres the caption over mapArea, puts the "press" text and the A button texture two line spacings below it, and draws them straight onto the map with no backing. In the HUD manager's Draw, whenever _isCompleting is set, drawHUDMessage also draws _completeCaption over the map, whatever the gameplay screen is. So the mini game's end screen gets two captions in the same spot, and the mini game's own one is hard to read against the map. The fix works on both sides. The HUD skips its completion message when SessionManager.GamePlayScreen is a MiniGameScreen, and still draws it for every other screen. The mini game puts its prompt on a panel. Letting the HUD message handle the mini game prompt would not work, because drawHUDMessage does not know about the "Press (A)" line or the button icon.

For the panel, I load the "MenuPanel" HUD texture next to the A button texture through ContentCacheManager. I draw it first, inside the same sprite batch, tinted Color.Black at 0.7 alpha. The rectangle is built from the caption's position and size, padded by 24 and 12 pixels on each side. I still need to check that size covers both the caption and the press line, since the press line sits two line spacings lower. If it does not, the button row could fall outside the panel. A test should confirm that MiniGameScreen does not draw the HUD completion message while other screens still do.